The site folder is being renamed from "001_Esnek" to "Esnek", but the tests still build their paths with the old name. They would look for the database, schema and seed files in a folder that no longer exists and fail. They should follow the new layout.

In this file, UserSiteTests builds the site database path from UserDb.Root() joined with "001_Esnek/web/App_Data/Esnek.db". The UserDatabase constructor reads schema.sql and seed.sql from "001_Esnek/web/App_Data" to seed a fresh SQLite file. Once the folder becomes "Esnek", both lookups point at a missing directory. The seeding then throws when it reads the SQL files, and any assertion that uses the db path reads the wrong place. The same hard-coded segment also appears in the helper and link-picker tests, in the fixture that finds web under the folder holding start.sh, and in the sqlite3 command inside SiteFixture.Sql. All of them need the same rename.

I only swap the literal segment. Pulling the name into a shared constant would be tidier, but a plain rename keeps this change small. Before this counts as done I still need to search for other places that use "001_Esnek", such as scripts or start.sh itself, probably. A passing run of the existing tests against the renamed folder is the real check, since a stale path fails right away.